Several docking and toolstrip routines use meaningless local names such as temp, lf1, fpfp, ok, v, control2 and page3. This makes the logic hard to follow and to review. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In this block the code creates a toolstrip item for Action with StripConfigureForm.CreateButtonFor. It switches the display style to Image when Action.ShownImage is set. It adds the item to ocmi.Origin.Owner.Items when id is greater than the item count and inserts it at id otherwise. Then it registers the item through the owner ToolStrip's ActionList.SetAction and stores it in Origin. All of this goes through a local named temp, which tells a reader nothing. I rename it to button because that is what CreateButtonFor returns and what every later use treats it as.

This is a pure rename. The id bound, the null checks on ocmi and ocmi.Origin, and the cast of Owner to ToolStrip stay as they are. I am not touching logic here, even where it looks questionable. The same kind of cleanup runs through the other docking files: layoutFile, floatingBounds, panelBounds, visible, tabControl and chainControl. I need to check that no renamed local shadows or clashes with another name in its scope. Compiling is the real check. Existing behaviour tests should pass unchanged.